Clients sometimes need to send the server a bare request that has no payload, for example just asking the host for something. Today the only way to do this is to invent an empty message class. We want a plain send that takes only the message type.

Right now ClientSendMessageToServer takes a NetMessageType and a BaseNetMessage. It only acts when the network is connected, this side is the host, and a server handler is registered for the type. In that case it calls the handler directly, wrapping Bytes(message) in a NetworkReader with conn set to network.Connection. A request with no content still has to build some message object just to be serialized into nothing. I'll add an overload to the interface that takes only the type, and implement it here. It keeps the same three guards and the same handler call, but gives the handler a NetworkReader over an empty byte array.

An overload reads more naturally than a dummy message class, and callers don't have to allocate anything. Handlers for these types must not read from the reader, since it is empty. The other implementations of this interface probably need the overload too and still need checking. A test should register a handler, call the new overload while connected as host, and confirm the handler runs with the right msgType and conn and a reader with no bytes. It should also confirm nothing happens when the client is disconnected or not the host.